Editing an existing stale-email rule through the rule dialog doesn't stick. The dialog appears to accept the changes, but the saved rules file keeps the old values. Edits to existing rules should be written out when the rule list is saved, the same way new rules are.

In both places that open frmEditStaleEmailRule for an existing rule (where m_addingNewRule is set False), the code hands the dialog m_staleEmailRule as it stands. The comment I'm adding states the intent: the dialog should edit the rule held in m_staleEmailRules, because that is the list AllDone saves. m_staleEmailRule is probably a separate object that merely matches a list entry. If so, the dialog writes its changes into a copy, and the save never sees them.

The smallest fix is to look the rule up in m_staleEmailRules by its ExecutionOrder just before opening the dialog, in both branches, and pass that object. I'd rather not copy fields back after AllDone, because that duplicates the dialog's own write logic. I still need to confirm that Find returns the live object and not Nothing for a valid order. A test should edit an existing rule, press OK, and check that the saved rules reflect the change.